The battle tutorial test only checks which stage is showing and whether the info box is visible. It never checks what the box says. The first tutorial stage should show text explaining the double cards in the hand, with a hint to close the box and go on. The test should fail if that text is wrong or missing.

Right now the test builds a TutorialInfoBox with inline TextMeshProUGUI objects for _mainText and _addText. It passes them straight into BattleSceneStandIn.Add, so the test keeps no reference to either one and cannot read their text afterwards. The assertions after idle() and each close() compare only the tuple from now(): the stage number, visibility and active stage name. A stage that shows empty or wrong text still passes. Other project files are changing too, probably so the manager or info box fills in this text for stage 1. I haven't checked how.

I'll create both text components up front as locals and hand those same objects to the box, so nothing about how the box is wired changes. After the first idle(), once the state is (1, true, "_stage1Tut1"), I'll assert the exact main and additional strings together. Exact strings pin the wording, which is what's wanted. I'm only covering the first stage for now. The later stages keep their existing checks until their wording is settled.